The chat room view model is split across several partial pieces that currently declare different namespaces (SyneRen in some, ChatBelriVik in others), so they do not come together as one class. This piece also imports packages it probably no longer uses. All pieces should live under the ChatPointX namespace so the project builds as one coherent view model.

This piece of ChatRoomProViewModel, the one holding PickFile, declares itself in SyneRen.ViewModels. It imports SyneRen helpers, models, services, views and i18n, along with Microcharts, Plugin.Media, Prism.Common and TEditor. Partial declarations only merge when they share a namespace. Another piece sits in ChatBelriVik.ViewModels, and the new sending piece is in ChatPointX.ViewModels, so right now these are separate types and members defined in one piece cannot be seen from the others. I am moving every piece to ChatPointX, the name the new sending piece already uses, and switching the project usings to match. The Helpers, Models, Services, Views and i18n namespaces need to be called ChatPointX as well, probably in files not covered here, or this piece will not resolve them.

While I am in this file I am dropping the Microcharts, Plugin.Media, Prism.Common and TEditor imports. Before I do, I need to confirm nothing here still uses a type from those packages, such as the media picking or camera types. Plugin.FilePicker, Plugin.AudioRecorder, XamEffects and ZXing stay, since PickFile and the rest of the file probably still rely on them. The test is simply that the project compiles and that PickFile can reach members declared in the other pieces, which proves the pieces now form one class.